Across the IL2CPP wrapper classes, every getter that reads a boxed native return value (ChestChallenge's Cost, CD and SlotCount among them) casts the unboxed pointer to void* before casting it to the real type. That extra hop adds clutter and hides the intent of these reads. The reads should go straight to the typed pointer everywhere, with identical results.

Today each of these getters calls il2cpp_runtime_invoke and passes the exception out through RaiseExceptionIfNecessary. It then reads the result by casting IL2CPP.il2cpp_object_unbox(...) first to void* and then to int*, float*, bool*, an enum pointer or a struct pointer before dereferencing. The unbox call hands back a native-sized pointer value, and C# allows an explicit conversion from that straight to any typed pointer. The void* step therefore changes nothing at runtime. It is noise repeated in more than twenty places. I considered pulling the read into a shared generic helper, but that would add a new abstraction to code that is otherwise inline and uniform. Dropping the redundant cast keeps every call site readable without changing its shape.

The edge cases are limited because semantics stay identical. The read still happens after the exception check, and the width of each read is still set by the target type: 4 bytes for int and float, the enum's underlying size, and the full size of Vector2. The same pattern appears in many classes: BindPlantNode, SuperKirov, PetImp, WaitUntilNode, IWebSocket, BaseConfig, MapData_cs, Mower and others. All of them should change together for consistency, and the rest of the project still needs a search for the old form. A test should confirm the project still compiles and that a few representative getters, such as int, float, bool, an enum and Vector2, return the same values as before.